When an object has an empty rn but a known dn, rn is filled in from the last dn segment, both when writing XML and when reading it. A dn segment can hold a bracketed value that itself contains slashes, such as a path like "[eth1/1]". The fallback then returns only a fragment of that value instead of the full relative name, so the output and the reloaded objects carry a wrong rn. The fallback should return the complete last segment and ignore slashes inside brackets.

Today both WriteXml and the "rn" case in the reader strip the dn with the pattern "^.*/". That pattern takes everything up to the very last slash, even one that sits inside square brackets. For a dn ending in something like "rspathAtt-[topology/pod-1/paths-101/pathep-[eth1/1]]", rn would come out as "1]]". The fix is to cut only at the last slash that is outside any brackets, with nesting counted. A .NET balancing-group pattern does this: it pushes on "[", pops on "]", and requires the stack to be empty at the "/" it matches. The greedy scan backtracks to the last such slash. I am keeping it as a single inline Regex.Replace, not a shared helper, because the same expression is repeated in many classes, and a drop-in pattern keeps each call site unchanged in form.

A dn with no top-level slash is left whole, as before. If the brackets are unbalanced, probably only the slashes before the first unmatched "]" can be cut at. The reader still applies the fallback only if dn was read before rn. Every class with this fallback needs the same edit. Tests should pin a plain dn, a dn with nested bracketed slashes, and the read-back of WriteXml output.